Several scripts use variable names that mislead about what they hold. In the lotto capture box, the velocity that is carried between frames for easing the captured ball's scale is called `sca`, which reads like a scale value. Clearer names would make these easing and audio scripts easier to maintain, with no change in behaviour.

In LottoCaptureBox, while a ball is captured, each frame uses Vector3.SmoothDamp to ease the ball toward the box centre and toward `toscale`, a quarter scale, using 0.1f as the smoothing time. Each SmoothDamp call needs its own ref velocity that persists between frames. Position already uses `vel`. The scale call uses `sca`, which looks like a target scale or the current scale and not a rate of change. That invites mistakes, such as someone writing into it or passing it as the target. I'm renaming it `scalevel` so it pairs with `vel` and says plainly that it is the scale velocity. I'm not folding it into `vel`, because sharing one velocity between position and scale would corrupt both easings.

The field is private and is only used in this Update path, so nothing else refers to it. Its initial value stays Vector3.zero. The same pass renames misleading names in other scripts, such as the raycast result and the audio channel index. No behaviour changes anywhere. There is nothing new for a test to check beyond confirming the ball still eases to the centre and to quarter scale as it does now.